The RC4 helper and the code that uses it have vague names, such as a parameter called dataB and temporaries like num and tmpdata. This makes the byte-handling code hard to read. The names should say what each value holds, and behaviour must not change.

Right now Encode takes a parameter named dataB. It builds a buffer of the same length and XORs each input byte with the next KeyItem() value. Swap exchanges two entries of a byte array through a temporary called num. Neither name tells the reader anything. The "B" suffix is unclear, and num is not a number in any useful sense. It is just the first element being held aside. So I rename dataB to data and num to first. I apply the same kind of renaming in the related code. The loop over BitConverter output gets valueBytes instead of tmpdata. Results of Encode stop being named encrypted..., since they are the outputs.

I could also rewrite Swap as a tuple swap or tidy the one-line loop layout. I keep this to names only so that nothing about the byte sequence can shift. Renaming a public method's parameter can affect callers that pass it as a named argument. Any call written as dataB: would stop compiling, so I need to search for that. A test should pin down that Encode gives the same output as before for a fixed key and input. It should also check that the output length equals the input length and that an empty array returns an empty array.